The Outlook add-in depends on the external TDM library to read and write its named MAPI properties, such as a contact's SourceLanguage and SourceLanguageLCID. We want the add-in to stop depending on that library. The properties must be stored and read exactly as before, so existing contacts keep their language.

When this file stores a contact's source language, it looks for the SourceLanguage and SourceLanguageLCID properties. If either is null, it creates it through _TransOutlookAddin.MAPI.CreateProperty on the contact's MAPIOBJECT, using TDM's EPropertyType.STRING, and then assigns the value. The only link to TDM is the `using TDM;` at the top plus those bare enum names. The add-in will now carry its own CMAPI class over Redemption's MAPIUtils, with a nested EPropertyType enum and a nested MAPIProperty class. So I drop the TDM import and qualify the names as CMAPI.EPropertyType.STRING. A nested type inside a class can't be brought in with a namespace using directive, so qualifying it is simpler than importing it.

The same swap is needed wherever TDM's MAPIProperty or EPropertyType appear. I'll still check every other file that imports TDM. Nothing else in this method's flow changes.

A test should confirm three things. Setting a contact's language creates both properties as strings when they are absent. Setting it again reuses the existing properties. Values written by the old code are still found and read back unchanged.